In the Visual Manager editor's user management page, undo misbehaves after the user management has been deleted and saved. If I then create an empty user management and immediately undo, saving should leave the visual manager with no user management at all, which is the state it was in before the create. Instead the undone state is not what gets stored. Undo must bring back exactly the state that existed before the last action, so that users can trust it as a way to back out of a click on a create button.

The existing test for the empty user management path clicks _btCreateEmptyUserMgmt, saves, and checks that the stored object has a single group named "None". It never tests undo after a delete. My guess is that the undo record for the create action captures or restores the wrong "before" state once a delete has already gone through and been saved. It may be holding on to the earlier user management rather than an absent one, or it may not treat "no user management" as a state that can be restored. I still need to read the editor's create, delete and undo handling in the other files to find where the prior value is taken and how a null prior value gets put back.

The fix belongs in the editor, not the test. When the prior state is "none", undoing a create has to clear VisuUserMgmt again rather than leave the created object or revive an older one. I want to keep the existing undo mechanism and make it capture a null prior state correctly, not add a special-case path just for this button. The RTS variant, _btCreateDefaultUserMgmtRts, probably goes through the same code, so I need to check that it is covered by the same change.

For the test, I extend the empty-create case with this sequence: queue PromptResult.Yes for the delete confirmation, click _btDelete, save, click _btCreateEmptyUserMgmt, send Guids.EditUndo, save, and then assert that the stored user management is null. Saving between the delete and the create matters, because it forces undo to deal with a persisted "none" state. While I'm in the test file, I also let the Stored helper take an optional manager Guid, falling back to t.Sample.VisualManager. That way the RTS tests can use it for t.Sample.RtsVisualManager instead of repeating the Read call inline.